When the room is destroyed, its left and right walls should collapse if the grid cell under each one is empty. Today the grid lookup reads each wall's position through CachedTransform. It should use the wall's standard transform position, matching how the other destroy actions now do it.

The room's destroy logic looks up the grid cell under VLWall and then under VRWall with GetGridInfoByPos. A wall collapses through its ModelBlock only when the cell is non-null and IsEmpty(). A null cell leaves the wall standing. The position comes from CachedTransform. The cannon tower's CoreDestoryAction is moving from view_pivot to transform.position for its side walls, so the room should follow the same convention and read VLWall.transform.position and VRWall.transform.position. The cached accessor is probably being dropped or is no longer reliable, but I should confirm that on the wall's view class.

Only the position source changes. The null check, the IsEmpty check and the Collapse cast stay as they are. A test should place a wall over an empty cell and check that it collapses. It should also cover an occupied cell and an off-grid position, and check that in both cases the wall stays standing.